The teardown code for the terrain model (odj and the per-list release routines for break lines, contours and contour curves) works out field addresses by turning the struct pointer into an int and adding a byte offset. In a 64-bit process that drops the upper half of the address, so the release routines get handed list heads at the wrong place and can free or clear the wrong memory. Each field address should come out right whatever the process bitness, and the existing field offsets and 4-byte link slots should stay as they are.

Right now odj takes a CMDTVar pointer and hands odk the addresses of its list heads: offset 64 for the points, 68 for the lines, 72 for the triangles, 76 for break lines, 80 for contours, 84 for contour curves and 648 for the point bundles. It also gives ode the configuration block at offset 88. Each address is built as (int)a + offset and then cast back to a pointer-to-pointer. The break-line, contour and curve releasers do the same thing to reach the nested list inside each node, at offset 260 or 12. On a 32-bit build this is harmless. On 64-bit the int cast throws away the high bits of the heap address, so odk ends up reading and clearing memory that has nothing to do with the model.

The fix is to do the offset arithmetic on a byte pointer. The result is then exact at any pointer width, and the offsets keep their meaning as byte offsets. Moving to typed field access or sizeof-based offsets is not an option. The layout stores links in 4-byte slots, and the companion code in other places reads those slots as *(int*) and casts the value to a pointer instead of dereferencing _X**. So this is only about where a field sits, not about how wide a stored link is. I keep every offset exactly as it is.

Some things are out of scope for this pass. The loops still test (int)l != 0 and read the next link as *((int *)l + 66) or *((int *)l + 4). The int writes and double writes through *((int *)a + 3) and similar expressions are already pointer arithmetic on a typed pointer, so they were never truncated. Other routines in the project probably use the same int-cast pattern for address arithmetic and still need a look.

A useful test builds a CMDTVar, fills the list heads at the offsets above with allocated nodes, runs odj in a 64-bit process, and then checks two things: each head reads back as zero, and the scalar counters and extents are cleared. A second test should cover a break line or contour that has a nested point list at offset 260, to confirm that the inner list is released through the right address.